When the app starts and the user and group lists need refreshing (for example, the global users file is missing), a failure in one of those requests leaves the app stuck on the loading window. Startup should continue to the main screen even when part of the refresh fails.

In the data loader, the list refresh chains requests. Each request has a success handler and an error handler. Only the success path calls the completion callback. The inner error handler is empty. The outer error handler only logs the exception through Debug.LogException. So if a request like getusers or get1group fails, nothing calls the callback. Startup probably waits on that callback, which would explain why WindowLoading never goes away. I'll have both error paths call the callback when one is given. That way a partial failure still counts as "done" and the app moves on with whatever data it has. Retrying or blocking doesn't fit a background refresh, and nothing in this code suggests either.

The test pins this down. For each of getusers and get1group, it starts an authorised user with the global users file deleted, so the refresh is due. It makes that server action fail and checks that the HUD user name shows up. Then it checks that WindowLoading eventually leaves the screen. The action name goes into the assertion message so the failing case is easy to spot.